The seasonal event unit tests fail as they stand. The unlock check asserts that the seasonal feature is unlocked even though nothing since the previous check has changed the player's state. The phase-change test also waits for notifications that it never subscribed to. The tests should set up what they assert, so that they pass and really exercise the seasonal event flow.

The first test asserts that s_seasonal_content_manager's CurrentPhase is Inactive while the feature is locked. It then asserts IsUnlocked right away, and nothing in between changes the player's state, so that assert has nothing to pass on. The step that belongs there makes the player a returning player and raises them to the unlock level. That means calling StateScript.debug_turn_off_new_player and then Progression's debug_increase_level with UNLOCK_LEVEL - 1, which probably works because the player starts at level 1. Progression's debug_increase_level(num_levels) currently has an empty loop body, so it also needs to actually call debug_increase_level once per iteration. Otherwise the restored call does nothing. The crafting event test has the same gap before its IsUnlocked assert and gets the same fix.

In the preview/phase test, the listeners are attached to CraftingEventManager's static events, which looks copied from the crafting test. The manager under test is the seasonal one, and the asserts wait on flags like m_phase_changed_fired that only SeasonalContentManager's events would set. So I subscribe on_phase_changed_listener, on_event_started_listener and on_event_over_listener to SeasonalContentManager's on_phase_changed_event, on_event_started_event and on_event_over_event. As before, the subscriptions are never removed. As phases change, the event managers probably reach other managers, and the tests set event dates on the system clock. So the UnitTests scene setup likely needs those managers present and frames running in real time. The tests should pin down the locked-then-unlocked transition and the firing of each seasonal event.